After Reset on a peak data object that collects per-cycle vectors, the max and min vectors are dropped and must be rebuilt with AddQuantity before summing works again. Reset should return the object to a usable state with empty per-cycle vectors, without re-registering quantities.

Right now Reset sets _maxVectorFloat and _minVectorFloat to null regardless of configuration, and then writes the "no sample yet" sentinels that later become NaN in the summaries. That matches construction, where the vectors start null and AddQuantity is needed before SummUp. The problem is that an object already configured for vector collection (_doVctor true) loses its buffers on Reset, so the next cycle of summing has nothing to write into. I'd rather not force callers to repeat AddQuantity after every Reset, so Reset should reallocate: fresh float arrays of length _numberOfCycles when _doVctor is set, null otherwise.

Fresh arrays start zeroed. Whether that is right or whether they should be filled with the sentinels still needs a look against how SummUp reads them. The constructor comment says Reset leaves the vectors null, which will no longer be true, so I'll reword it to describe construction only. A test should call AddQuantity, sum, Reset, then sum again and check both vectors are non-null with _numberOfCycles entries, and that with _doVctor false they stay null.